The field-redirect table's entry for the character info screen does not take effect. Its paths are written relative to SQ_CharacterInfoCtrl and go through m_SQ_characterInfo_View. As a result, references to the play-voice, animation and face button controls, which now live under m_CharacterViewUICtrl, are not remapped. The three redirects should apply wherever those buttons are declared, so the buttons resolve correctly.

The table maps a type name to pairs of old and new field paths. Most entries redirect a field to where it now lives, some through dotted chains and some through array suffixes. The current SQ_CharacterInfoCtrl entry reaches the three buttons through m_SQ_characterInfo_View. That ties the redirect to one owner and one specific member path. The buttons are fields of the view type itself, so the mapping probably never matches: the view is the object that actually holds m_PlayVoiceButtonCtrl, m_AnimationButtonCtrl and m_FaceButtonCtrl. The type name is also spelled differently from the member (characterInfo versus CharacterInfo), and that is easy to get wrong.

I'll key the entry on SQ_CharacterInfo_View and write the three pairs relative to it, each redirecting into m_CharacterViewUICtrl. A pair keyed on the view should then cover any owner of a view instance, instead of only one path through the controller, which is why I rekey the entry rather than fix the prefix. I still need to check that the exact type name SQ_CharacterInfo_View matches how the lookup resolves class names, including case, and that no other entry already keys on it. A test should check that a reference to m_FaceButtonCtrl on the view type resolves to m_CharacterViewUICtrl.m_FaceButtonCtrl, and do the same for the other two buttons.